The Google Sheets components unpack the client's result tuple through Item1, Item2 and Item3 and carry the failure text in a variable called "debug". That makes the code harder to read and misnames what is really an error message. The handling should read clearly, with no change in behaviour.

In the batch-update component the result of BatchUpdateSpreadsheetAsync is stored in a variable `result`. It is then copied field by field into `success`, `rawResponse` and `debug`. Only on failure does `debug` go to AddRuntimeMessage and the "Response" output, with "Status" set to "Failed". The positional ItemN access hides what each slot holds, and "debug" suggests diagnostic chatter rather than the error message it actually is. I'll deconstruct the tuple directly into `(success, rawResponse, error)`. That drops three boilerplate lines, keeps the names explicit, and renames `debug` to `error` everywhere it is used.

The same pattern appears in the create-spreadsheet, get-values and get-spreadsheet components. I'll change them together and update the comments that mention "debug text", so the code stays consistent. Behaviour should not change: the same strings go to the same outputs on failure. So a test only needs to confirm that failures still surface the error on Response and set Status to "Failed" where it did before.